Setting a McSupport naming pattern through the automation preferences tab misbehaves when no user naming configuration exists yet. The value either changes the built-in default patterns or lands on a throwaway object and is never persisted. Validation of the shared and per-instance parameter patterns also does not behave as it should. Values set this way must persist across a settings reload, invalid patterns must be rejected, and the defaults must stay untouched.

In SetPreference, namingConfiguration comes from Settings.Default.VariableNamingConfiguration, falling back to DefaultNamingConfiguration and then to a fresh VariableNamingConfiguration. When the user configuration is null, the first fallback edits the default patterns in place, and the second edits an object nothing refers to. Either way, SettingsManager.TrySave does not store the user's value in VariableNamingConfiguration. I'll use a null-coalescing assignment so that a missing user configuration is created as a copy of DefaultNamingConfiguration and assigned back to settings before it is mutated. That needs a copying constructor on VariableNamingConfiguration, which I have to add or check. Copying keeps every pattern the user has not touched at its default.

The SharedParameters and PerInstanceParameters branches pass "SharedParameter" and "PerInstanceParameter" to ValidateAutomationProperty. These probably do not match the names it expects, so I'll pluralise both to match the configuration properties. Tests should pin that a set value survives Settings.Default.Reload while the default's DataElement stays "<Swc>_<Port>_<De>". They should also check that invalid patterns throw and leave the stored value unchanged, and that unknown names throw PropertyNotFoundException.